After the TFS licensing component is installed silently, the install script checks the registry to confirm that its version is present. That check builds its own uninstall key path instead of using the path the script relies on elsewhere. As a result, it can look in the wrong place and wrongly conclude the install did not register. The post-install check should look under the same uninstall key as the rest of the script.

Right after ProgramHelper.RunInstall, the script checks the 32-bit and 64-bit registry views for "DisplayVersion" under a path it builds inline from registryUninstallPath and tfsLicensingGuid. If neither view has the value, it goes into the retry branch. The script probably already has tfsLicensingRegistryUninstallPath for the earlier installed-version lookup, and I still need to confirm that. If the inline path differs from it, for example through a missing separator or a different key form, a successful install would still send the script into the retry path. Even if the two strings happen to match today, keeping two ways of building the same key lets them drift apart.

I am replacing the inline path in both views with tfsLicensingRegistryUninstallPath, rather than fixing the inline string. That way the before-install and after-install lookups share one definition. Both Registry32 and Registry64 are still checked, and the retry behaviour stays as it is. I need to check that the variable is in scope at this point and holds the full key, including the GUID. A test should show that a version written under that key is found after install and that the retry branch is not taken.